On the transaction screen in NORVEVEX.Trans, the item list and the read-out boxes for quantity, sale price, purchase price, stock quantity, cost amount and sale amount are meant to be light text on a dark panel. Their background follows a Windows caption colour, so how they look depends on the user's theme. On some themes that colour is not dark, and the figures become hard or impossible to read. These panels should stay black on every machine and theme, so cashiers and clerks can always read the numbers they act on.

Right now the designer code for this form sets the BackColor of listView1, label_qty, label_sprice, label_pprice, label_stkqty, label_costamount and label_saleamount to SystemColors.ActiveCaptionText. The labels pair that with a ForeColor of SystemColors.HighlightText and a Fixed3D border. The look they are after is clearly a dark display panel with bright figures. ActiveCaptionText is not a fixed colour, though. It is whatever the current Windows theme uses for text in an active title bar. On the default theme that happens to be black, which is probably why the form looked right when it was built. On other themes it can be light, and then light text sits on a light background.

The cause is simply choosing a system colour for its current value instead of its meaning. Nothing about these panels has to do with caption text. I want a constant, so I set each BackColor to Color.Black. That is the value the designer writes when you pick Black from the Web or named palette, so the form keeps round-tripping cleanly through the Visual Studio designer, and I don't need to move anything into the constructor or a Load handler. Setting the colour in code at runtime would also work. But it would split the styling between two places, and the designer would still show the old system colour. Keeping it in InitializeComponent is simpler.

I am touching only the BackColor lines. Anchor, Location, BorderStyle and the column setup on listView1 stay as they are. The ForeColor on these labels is still SystemColors.HighlightText, which is also theme-driven. On most themes it is white, so the panels should read correctly against a fixed black. Whether to pin it as well is worth a separate look rather than folding it in here. The ListView's own ForeColor isn't set in these lines, so I should check what it falls back to against black. Other forms probably use the same ActiveCaptionText pattern for dark panels and would have the same problem. I should search for it elsewhere, but I'll leave those forms to their own changes. The button visibility edits in the Basic and Finance forms ship with this work but are unrelated to colour.

One subtle edge case affects any check on this. Color.Black and SystemColors.ActiveCaptionText do not compare equal with Color's equality operator, even when their ARGB values match, because known system colours keep their identity. So before the change, code that compared against Color.Black would have failed even on themes where the panel looked black. After it, the comparison holds everywhere.

A test should construct the form without showing it, then assert that each of the seven controls has a BackColor equal to Color.Black and that IsSystemColor is false. That pins down both the value and the independence from the theme. It is also worth asserting the ARGB value, so a later switch to a non-black colour fails loudly. A manual check under a high-contrast or classic theme would confirm the panels stay readable.